After a match is won, holding or clicking the mouse on the win screen starts the fade back to the start menu again every frame, instead of once. Also, a new game always starts with two players, whatever player count is configured. Both should just work.

In the win state, Update checks Input.GetMouseButton(0). That returns true on every frame the button is held, and gameState never leaves the win case. So each frame calls uiFeedback.FadeOutWin() and starts another FadeOutToStartMenu coroutine, and the fades stack. The fix is to set gameState to GameState.StartMenu right after the fade starts. The next frame then falls outside the win branch. Switching to GetMouseButtonDown would not be enough, since extra clicks during the fade would still restart it. Changing the state stops the repeats in the win branch. I also need to check that the StartMenu case in the switch does nothing that clashes with the running coroutine. That probably belongs in its own check.

StartGame calls SetPlayers with a hard-coded 2. It should pass nrOfPlayers so the configured count is used. A test should click several times during the win fade and check that the Game object still exists shortly after. It should also check that the menu canvas appears once the fade is done.